In the HexaBlockPuzzle scene, the level select ends up beneath the menu screens. It can be covered and its buttons do not reliably get clicks once it is opened from the menu. The level select should draw and take input above the menus, while popups stay on top of everything.

Right now the scene setup builds the canvas, the prefabs and the root view, then calls LevelSelect(canvas) before Menus(canvas), with HexaPopups last. Under a Unity canvas, later siblings draw over earlier ones and receive raycasts first. So whatever Menus creates (probably a full-screen menu background and panels) sits above the level select and can hide it or swallow its clicks. I could push the level select to the front at runtime with SetAsLastSibling or give it its own sorting canvas. Building it after Menus is simpler, though, and the hierarchy then matches the intended layering. The class summary should list the menus before the level select to match.

Keeping HexaPopups as the last call leaves popups above both. I still need to check that Menus does not look up any object that LevelSelect creates, because those would no longer exist when Menus runs. A test should open the level select from the menu, click a level button at its screen position and assert the expected screen follows. It should also check that a popup opened afterwards still blocks clicks below it.